In the archive and unarchive actions for server users, the local that records whether the looked-up user was found is named as if it meant the user is an administrator. That misleads anyone reading the permission checks. It should be named for what it actually holds, with behaviour left exactly as it is.

In both the archive and unarchive actions I fetch the user with _userDatabase.GetUsersAsync, take SingleOrDefault, and set a boolean to serverUser is not null. That boolean is called isUserAdmin, but nothing about admin status goes into it. It only says the lookup returned a user. Admin-related logic sits nearby, such as the keepUserAsAdministrator branch, and that makes the wrong name easy to misread as an extra admin guard before CheckAllowedOperationsAsync runs.

I'm renaming the local to userExists in both places and leaving the condition untouched. Inlining the null check into the if would work just as well. I'm keeping the named local because it was already there and it keeps the condition readable. Since it is a local, nothing outside these two methods refers to it, and no other file needs to change. Behaviour stays identical: a missing user still skips the operation, and the allowed-operations check is unchanged. Existing tests should pass unmodified. The one thing worth pinning is that a nonexistent userId leaves the database untouched for both actions.